When the export window runs in background mode for a scheduled run, it marks every loaded offer and exports right away. It never resumes offers first, so a scheduled run cannot do "resume, then export" unattended. When resuming is configured for that run, it should resume the offers before exporting.

Today, when `wTle` is set after the grid is bound to `Auctions`, the code sets `Eksport = true` on every auction and calls `butExport_Click` straight away. Resuming offers exists only as the `wznówAukcjeToolStripMenuItem_Click` menu handler, so a scheduled job has no way to reach it. The fix is to check a `Wznawianie` setting in the background branch. When it is set, I call the resume handler before the export handler. This mirrors how export is already triggered by calling its button handler, and it reuses whatever the menu action does instead of copying its logic.

Other parts need work too. `Wznawianie` has to be set by whatever opens this window for a scheduled run, probably from the schedule's settings. I also need to check that the resume handler shows no dialogs and does not depend on a grid selection. If it did, it would block an unattended run or resume only some offers. It should act on the marked offers.

I also need to confirm the resume finishes before the export starts. If it is asynchronous, the two would overlap.

A test should check three things. With `Wznawianie` set, resume runs before export. With it unset, only export runs. Outside background mode, neither runs automatically.